The rank-change popup has three problems. Opening it overwrites the real player's profile with hard-coded test values: the highest rank, tower name, display name and one employee's position. If the player has no employee in position 1, the popup looks up the character sprite at index -1 and fails. And skipping the animation leaves the moving element still tweening and out of place. The popup should show the real profile data, survive a missing position-1 employee, and settle fully when skipped.

At present `Start` writes test data into the live profile from `StaticHelper.GetUserProfile` before it calls `Opening`. It sets the highest leaderboard rank, the tower name, the display name, and position ID 1 on the employee stored at key 4 of the employee map. That is debug scaffolding and it corrupts real saves. It probably also fails when there is no employee at key 4. I'll delete it so `Start` only calls `Opening`. After that, the face-sprite loop can finish with `faceSprite` still 0, and the lookup `characterStandSC.item[faceSprite-1]` then indexes -1. I'll guard the assignment with `faceSprite > 0`, so the image keeps whatever sprite it already has, and update the comment to say so. I could fall back to a default sprite instead, but the code gives no obvious default, so leaving the image alone is the least surprising choice.

In the skip path, the existing comment already says that the NPC and player boxes need their tweens cancelled. The `moveable` transform gets the same kind of treatment: I'll cancel its tweens and snap its `anchoredPosition` to (0, -91.5) before the box tweens are cancelled. I'm assuming that value is where its animation ends; I still need to check this against the tween target in `Opening`. Tests should check three things. Opening the popup must leave the profile unchanged. A profile with no position-1 employee must open without an exception. Skipping must leave `moveable` at its final position with no further movement.